The chat view's background refresh loop never stops, even after the form is closed and disposed, so it keeps touching controls that no longer exist. Sending a message that is not a text message also slips past the guard. The refresh should end when the form goes away, and non-text messages should be ignored.

DoRefreshChat runs `while (true)`: it disables ButtonRefresh, reloads messages, re-enables the button, and waits 60 seconds. Nothing ends it, so after the form is closed the next round touches ButtonRefresh on a disposed form, which probably throws an ObjectDisposedException or at least leaks work. The smallest fix that fits the existing structure is to loop on `!IsDisposed`. A cancellation token tied to FormClosing would be tighter, but it needs more plumbing. There is an edge case: disposal can happen during the 60-second wait, and the loop still finishes that iteration's tail. I need to check the rest of the loop body for code that runs after the delay.

In RadChat_SendMessage the guard is `msg != null && msg.Message == null`. When e.Message is not a ChatTextMessage, msg is null, the guard fails, and msg.Message is dereferenced later. The guard becomes `msg == null || msg.Message == null`. Tests should cover two things: closing the form stops further refreshes, and sending a non-text message returns without error.